The research import wizard view is checked only for binding its Pages. That leaves the wizard's navigation unverified. It should also be confirmed to bind the selected page and the Back, Next and Finish enablement. If any of these bindings is missing or misspelled, the wizard can show the wrong page or leave its buttons dead. The binding test should catch such a break.

The binding test holds a table of views, their view models and the names each view must bind. For researchimportwizardview the table lists only Pages against DataTransferMgrViewModel. I want it to list SelectedWizardPage, EnableBack, EnableNext and EnableFinish as well. The wizard's SelectedItem binding is what moves the view model to the finish page. The new import test relies on that binding, so the view check should pin those names too.

The regex that finds a bound name accepts an optional Path= and an optional View.DataContext. prefix. The wizard probably binds some of these through DataContext. alone, without View., and the pattern would miss that form. So I am making View. optional inside the prefix group. Binding Name, DataContext.Name and View.DataContext.Name will all match. The \b(?!\.) tail stays as it is, so a sub-path like Name.Other is still rejected. Member(model, name) must still find each name on DataTransferMgrViewModel, so a property that does not exist is still reported.

Loosening the regex affects every row, but only by accepting more prefixes. That cannot create new faults, though it could in principle let a looser match pass. The test should pin that all five names are found in the wizard's XAML with the widened pattern.